Several checkout tests each build the same long Model.Business bill by hand: same till, user, salon, time and cash payment. This copying makes the tests hard to read and easy to let drift apart. Each test should state only what differs about its bill.

In this test the helper builds a bill from lines. It creates a Model.Business field by field with BusinessGuid "B"+billID, HandNum "H"+billID, admin as user 1, today at 10:00:00, CustomerType "会员" and salon "总店". Totals, PayCash and TechnicSale are set to the sum of the lines' ITotal, and every other amount is zero. The card-selling test and the walk-in service bill test copy the same block. The only differences are the customer, the card, the total and how the total splits between TechnicSale and CardSale. So I am moving the block into one shared TestDatabase.Bill factory that takes those values as arguments, and each of the three tests calls it.

The walk-in test sets CustomerType "散客" with an empty customerID, while the other two use "会员". The factory can derive the type from whether customerID is empty, so no extra parameter is needed. Here customerID is passed through, so as long as callers give a member ID the bill stays a 会员 bill. No behaviour should change, and the existing checkout assertions remain the test of that.